Asking the incidents manager to refresh the active incidents does not reliably reload them right away. The request seems to be folded into the background polling that already runs on a fixed interval. A manual refresh can therefore wait out the current polling period, or interfere with that polling. Users who press refresh expect the incident list, and the IncidentsRefreshed notification that follows it, to arrive promptly. The regular background polling of active and joined incidents should keep running on its usual schedule, whether or not manual refreshes happen.

Today the constructor creates one long-lived WIGetActiveIncidents and one WIGetJoinedIncidents, keeps them in fields, and queues them as recurring items at PRIORITY_REFRESH with REFRESH_INTERVAL. RefreshIncidents does not queue any work. It only sets RetryInterval to 0 on the stored active-incidents item. The completion handler then puts RetryInterval back to REFRESH_INTERVAL. The refresh therefore depends on the scheduler noticing a changed interval on an item that is already waiting or already running. Probably the new interval only takes effect at the next rescheduling, so the "refresh now" can still wait out the remainder of the current period. The refresh also rides on the background priority instead of an interactive one. And the recurring item's timing is being mutated from two places, which is fragile.

I would rather leave the recurring pollers alone and have RefreshIncidents queue its own one-shot WIGetActiveIncidents. It runs at PRIORITY_ACTION, is not recurring, and has a zero interval. It uses the same completion and failure handlers as the poller. Once nothing touches the recurring items after they are queued, the fields for them are unnecessary. The constructor can queue them inline, like WIGetAllIncidentTypes already is. The completion handler no longer needs to reset RetryInterval, because the interval is never changed. Tweaking the scheduler so it wakes an item whose interval drops is another option, but that is a broader change with unclear effects on other work items.

Edge cases: the poller and a manual refresh can now both be in flight, and both complete through wiGetActiveIncidents_OnWorkItemComplete. That handler must cope with results arriving twice or out of order. It probably just replaces the incident list and raises IncidentsRefreshed, but I still need to check that. Several rapid RefreshIncidents calls will each queue an item. That seems acceptable, though worth keeping in mind. Failures of the one-shot item go to wi_OnWorkItemFailed, as the poller's do. I still need to check that this handler does not assume the failing item recurs.

A test should show that calling RefreshIncidents leads to a fetch and IncidentsRefreshed without waiting for REFRESH_INTERVAL. It should also show that the periodic active and joined polling keeps its normal interval after one or more manual refreshes.